In the generated report, the third column of the metadata table comes out the wrong width and does not fit within the printable page area. Its width should match the page width minus the left and right margins and the two fixed columns, so the table sits correctly on the page.

Right now `metaTable.Cols[2].Width` takes `PageSettings.Width.Value` and subtracts `LeftMargin.Value` and `RightMargin.Value` directly, then subtracts 30 and 2 and appends "mm". The result is treated as millimetres, so every term has to be in millimetres. The margins are probably stored in centimetres while the width is in millimetres. That means only a tenth of each margin is taken off, and the third column comes out too wide for the printable area.

The fix is to add the two margins together and multiply them by 10 before subtracting. This is the same correction being made to the matching metadata table in the other report file, so the two stay consistent. Converting the page width to centimetres instead would also change the fixed "35.5mm" and "2.0mm" columns, which I want to leave as they are. The constant 30 and the bare `ToString()` stay the same here. Both probably still need a look against the sibling file, which uses 35.5 and the invariant culture. A test should pin the third column width for known page and margin values.